The daily dungeon quest dialog marks the wrong achievements as cleared. Quests whose step or entry-count goal is still ahead of the player show as done, while quests the player has already met do not. Cleared status should reflect what the player has actually reached today.

In DialogControllerDungeonQuest, the loop goes over the achievement data. For "step" entries it compares each entry's Value with PlayerData.TodaysDungeonStep - 1. For every other type it compares Value with TodaysDungeonEnterCount. Any entry where Value is greater than or equal to the player's figure goes into checkClearedAchivIDList. That is backwards. A requirement counts as cleared when the player's progress has reached it, so the target must be less than or equal to the progress. Reversing both comparisons to <= fixes this, and the "- 1" offset on the step stays as it is.

A target exactly equal to the progress stays cleared under both the old and new comparison. The boundary to test is therefore one above and one below. A test should cover step and enter-count entries with targets below, equal to, and above the player's values. Only the first two should appear in checkClearedAchivIDList. I should also check how the list is consumed later, for example claim buttons or rewards, since it will now hold different IDs.